HexToRGB accepts more formats than the colour convention calls for: a leading '#' and an optional fourth alpha byte. Hex colour text should be plain six-digit RRGGBB only, always producing an opaque colour, and the class documentation should say so.

Today HexToRGB strips any leading '#' characters. It reads three two-digit channels, and when the string is at least 8 characters long it reads a fourth byte as alpha. The class summary advertises both "RRGGBB" and "RRGGBBAA". I want one format: six hex digits, with Color's default alpha of 1. So I drop the TrimStart call and the length check, build the colour from the three channels only, and narrow the summary comment. Keeping the '#' tolerance while dropping alpha would leave the format half-specified, so I remove both.

The consequences need care. A string starting with '#' now makes the Substring/byte.Parse path throw instead of being accepted. An eight-digit string parses, but its last two digits are ignored and the colour comes out opaque. Callers elsewhere that pass '#'-prefixed or alpha-bearing text still need a look and probably need updating, along with any data they read. A test should check that "FF8000" gives (1, 128/255, 0) with alpha 1. It should also check that RGBToHex output still feeds back through HexToRGB unchanged.